When an area (katastr) search request fails, for example with a 404, the search does not end cleanly. It should end like any other empty result: one request, no areas, and the message "Katastry nenalezeny.". That way the caller always gets a finished answer.

On failure, WebHandler.Completed passes an empty string to ResultCallback. Its comment says the parsers read that as no result. The reader's Read, though, runs the regex and then parses the empty text as XML, which probably throws instead of producing a document. So a failed search never reaches the not-found path. Separately, WebHandler sends a POST whenever PostContent is not null. An empty PostContent therefore probably gives a POST with no form, where a GET is meant.

I'd rather fix this once in the reader than teach each search about empty pages. Read should return an empty XDocument for null or empty input. The found-check currently only looks for the "Nebyla nalezena žádná data" cell. It must also treat a document with a null Root as not found. WebHandler should switch to string.IsNullOrEmpty, and both comments should be corrected.

For the test, the LocalHttpServer needs a way to answer only one method. The shared Search helper then pins every search to GET, so a stray POST would show up as a 404. The new test registers no reply and asserts one request, an empty Katastry list, and the not-found message.